A SHOUTcast listener whose reader falls more than 0xE000 bytes behind the buffered LAME encoder never gets any more data. This happens when the encoder keeps writing while the request is awaited, or when the client is slow. Listeners should instead skip ahead and keep receiving the live stream.

In the client loop of the server, before each send, the code checks `_mp3Encoder.ReaderPos(_reader)`. While that lag is above 0xE000 it sleeps 100 ms and checks again. Sleeping does nothing for the reader, though. The encoder keeps writing, so the lag only grows, and the loop never exits while the socket stays connected. A listener that connects after the encoder has produced more than 0xE000 bytes is stuck in this loop for good. So is one that simply lags behind.

The fix is to call the setter overload `ReaderPos(_reader, 0xe000)` inside the loop. This moves the reader up to 0xE000 behind, so the listener drops the stale audio and resumes near the live edge. The while condition stays, so the loop re-checks after the move. A test should start a listener, feed the encoder more than 0xE000 bytes of MP3 (for example, 80 blocks of 8 KB with the new `Feed` limit), and then assert that the listener receives the ICY header and audio bytes instead of timing out.